The helpdesk job test only opens "My Customisation" under "User Options" and checks the tab's caption. When that fails, it says nothing about the cause. I need a picture of the navigation bar as the harness sees it: which groups and links exist and are visible. For several jobs across User Options, Reporting and Help Desk, I also need to know what opening each one does: the tab it lands on, any messages shown, or the full exception. With that I can write the real job tests.

Right now `MyCustomisationOpensItsTab` calls `s.Open("User Options", "My Customisation")` and asserts that the page text matches. A failure there gives one assertion or exception and no context. It does not show whether the group is hidden, the link is missing, the wrong group is active, or a message box got in the way. Asserting one job at a time would also stop at the first failure. So I am temporarily replacing the test with a probe. It walks `s.Main.nbcMain.Controls`, logging each `Button` (group) and `LinkLabel` (link) with its visibility. That the nav bar renders this way is probably right, but the output will confirm it.

The probe then tries six group/item pairs. Before each one it clears `s.Boxes.Said`. It records either the resulting tab text or the full exception, and in both cases it records what the boxes said. On failure it also logs `PaintStyleName`, the active group's caption (or "-" when `ActiveGroup` is Nothing), and every child control's type, text and visibility. Everything is collected into one log and written to /tmp/jobs-hd/probe.txt instead of asserted, so all six pairs run in one pass. The directory has to exist or `WriteAllText` throws; whether the setup creates it still needs a look. This probe proves nothing by passing. Once its output is read, it should give way to real tests in the style of the CRM ones, asserting the tab caption and that `s.Boxes.Said` is empty.